The mall export orders the wrong quantities in two cases. An article priced per piece that has a minimum order quantity is passed through unrounded instead of being raised to that minimum. Two order list items for the same packed article produce duplicate cart entries instead of a single entry with their combined quantity. Both should order what the customer actually needs.

In the single-item path, `isPackageUnitPerPack` is currently `!priceQuantityUnit.IsNull || priceQuantityUnit.ToString() == PieceUnit`. That treats any price quantity unit as "per pack", including the piece unit. So a per-piece article with a `MinProposedOrderQuantity` always hits the early return and is never rounded. The intent is the reverse: skip only when a unit is set and it is not piece. I'll change the condition to `!IsNull && != PieceUnit` and reword the comment to match. A missing minimum still returns the item unchanged.

In `OptimizePackagesInOrderItems`, `GetPackages` returns one entry per order item. When an article appears twice, one merged entry is built for each occurrence. The later merge probably already sums across all items with that Mlfb, so the cart gets the same total twice. Dropping `Distinct` on `packageMlfbs` would not fix this, because the loop runs over `packages`. I'll keep only the first package per Mlfb instead, which fits the doc comment saying one entry per package Mlfb.

Tests should cover two cases. Two items of a 5-pack priced in "PK", with quantities 3 and 4, should give a single result with `OrderQuantity` 7 and `MallOrderQuantity` 2. A per-piece article (probably "ST" matches `PieceUnit`) with a minimum of 10 and a quantity of 23 should round up to a `MallOrderQuantity` of 30.